When discovery finishes and the device reports no devices, the scan-done notification (OnBleScanCancelNotify) never fires, so listeners keep waiting for a scan that has already ended. Also, when several devices are listed, each one after the first may be read from the wrong position. The scan should always end cleanly and every device should parse correctly.

In the discovery-done case, each listed device has its address rendered into addrBDA by resetting the shared `offset` to 0 and passing it by ref to UnloadDeviceAddr. That same `offset` probably also tracks where the next device starts in the event data. Resetting it means every device after the first is likely read from the wrong position. I'll render the address with its own local offset, so the shared cursor moves on from where the current device ends. The notify check sits inside the block that handles listed devices, so a zero count never reaches it.

I'll move the `!overflow` check and the OnBleScanCancelNotify call out of that block, so it also runs when the count is zero. On that path `overflow` has to be definitely false. It is probably set while the header is read, but that still needs a look. The test should send a one-device event and then a zero-count 0x0601 event, and expect two scan-done callbacks.